The speed and position monitor plausibility checks still live under the old EvvaVik namespaces, while the shared base code now sits under Dorreren.FE and the monitor code under NessyFE. The checks need to move along so the project builds against the renamed assemblies. Two rules also need correcting. The position-monitor flag set should apply to the TenSpeedLimits variant. The "motion input must support position" check should accept any motion type except plain Speed, not only PositionMotion. Otherwise valid wiring gets flagged, or the wrong flags are applied.

Today the unit and motion-type check class imports EvvaVik.Common, EvvaVik.Interfaces, the EvvaVik.SpeedDirMon family and the EvvaVikTypes motion-type namespaces, and declares itself in EvvaVik.SpeedAndPositionMonitorCommon.PlausiChecks. The shared infrastructure has moved to Dorreren.FE.Common, Dorreren.FE.Interfaces and so on, and the monitor-specific code to NessyFE and NessyFETypes. Sibling files in the EasyApp and SdmV2 folders are moving the same way, so this file has to follow or it stops compiling. I'm moving the namespace to NessyFE.SpeedAndPositionMonitorCommon.PlausiChecks and remapping each using.

The resource usings need care. The failure text already uses a fully qualified SdpmResourcePackage.Resources.Strings, so the bare SdpmResourcePackage.Resources using adds nothing and can go. The parameter name string comes from the common resource package. I'm qualifying it as Dorreren.FE.Common.FeResourcePackage.Resources.Strings and dropping the EvvaVik.Common.FeResourcePackage.Resources using. The sibling files do the same thing, writing SdmResourcePackage.Resources.Strings explicitly. With two packages both exposing a Strings class, explicit qualification avoids ambiguity, so I'm not adding a using alias.

The first rule fix is in the flag selection. Right now, after the speed-monitor branch, the position-monitor flags are returned only when the variant equals SpeedDirPosMonVariant.PositionMonitor. That branch should key on SpeedDirPosMonVariant.TenSpeedLimits. I still need to confirm how the NessyFE version of that enum names its members, and whether any other variant, including PositionMonitor if it still exists, now falls through to the default path. That path should be looked at rather than assumed harmless.

The second fix is the predicate behind the "MotionIn must support position motion types" result. It reads sdmFE.InMotion1.MotionType.MotionType.Value and currently passes only when that equals GlbUI_MotionTypeMotionTypeValues.PositionMotion from the extended motion types. That is too strict: any motion type that carries position data should pass, and only pure Speed should fail. So I'm inverting the test to "not equal to Speed", using the NessyFETypes.DMonUIExtendedMotionTypes values. One edge case: any enum member other than Speed, including one added later, will now be accepted. I need to check that nothing in that enum means "unset" or "unknown", because such a value would slip through. The comment about reading through InMotion1 rather than Motion still applies, and I'm keeping it. The result object still uses an empty ParameterValue, since the check is about the connected input, not a user-entered value.

Tests should cover three things. The TenSpeedLimits variant gets the position-monitor flags. A speed-monitor variant still gets the speed flags. The motion check reports a failure for Speed and none for PositionMotion or any other extended type. I'd also add a build-level check that no EvvaVik namespace remains anywhere in the project, since the other changed files show this rename spreads well beyond this class.